The cache example app shows how to register and read from the cache, but it offers no way to check from outside whether the cache backend is reachable. It should expose a standard health endpoint that reports on the cache, so orchestrators and monitors can probe it.

Right now the example registers JSON support and the cache through AddSyleZoCache, which reads the "Cache" configuration section. It maps a single GET on "/" that calls ICache.GetOrSetAsync to cache a start timestamp for ten minutes. Nothing reports whether the configured backend, probably Redis in real deployments, is up. A dead cache only surfaces when a request to "/" fails. I want the sample to show the intended pattern: ASP.NET Core health checks with a cache check plugged in. The alternative, a hand-written endpoint that pings ICache, would teach users to bypass the health-check pipeline.

So I register AddHealthChecks() and chain AddCacheHealthCheck() right after AddSyleZoCache, so ICache is already registered when the check resolves. Then I map "/health" before app.Run(). The extension itself lives in the caching library. It still needs a look to confirm it resolves ICache from DI and handles the memory backend too, not only Redis. A test should assert that "/health" returns Healthy with a working cache and Unhealthy when the backend is unreachable.